Buff_5 has local variables whose names do not match what they hold. In CalcSizeDelta the owner's level is stored in a variable called "maker level", and the maker's level in one called "target level". A plain local is also named m_nMonsterType, as if it were a member field. This invites misreading when the level-gap logic is tuned. The names should say what each value is, with behaviour unchanged.

In CalcSizeDelta, nMakerLevel is read from m_Owner.m_nLevel and nTargetLevel from m_pMaker.m_nLevel, so the names are crossed. nDetaLevel is the owner's level minus the maker's, and the comment about a gap of up to 10 "either way" is only easy to check if the names are right. I'll call them nOwnerLevel and nMakerLevel and keep the subtraction order as it is. That way nDetaLevel keeps its sign, and any check that depends on direction behaves exactly as before.

Further down, the code that skips ice and fire monsters uses a local named m_nMonsterType. The m_ prefix suggests a class field, and if Buff_5 or its base ever had a field by that name, the local would hide it. I'll rename it nMonsterType and change all its uses in the same method. This is naming only, so the NPC lookup through MonsterAIMgr and the early return stay as they are. The other buffs get the same kind of cleanup. No test is needed beyond checking that it compiles and behaves the same, though a quick test that the level gap keeps its sign would be cheap.